The dialog and list adapter code carries redundant casts and conversions: a double cast on the screen-size math and a Convert.ToInt32 on the row id. They add noise, and the comment wrongly says the id must be converted. I want them gone, with behaviour unchanged.

In OnResume the dialog size is computed by casting DisplayMetrics.WidthPixels and HeightPixels to double before multiplying by 0.9. The multiplication by a double literal already promotes the int, so the cast does nothing. Convert.ToInt32 still has to stay, because it rounds the double back to int for SetLayout. The result stays at 90% of the screen. The same cleanup applies to the matching dialog in another file.

GetItemId returns Convert.ToInt32(_ItemList[position].CityID). If CityID is an int, which is probably the case, returning it directly widens implicitly to long and gives the same value. I still need to confirm its declared type in CityItemObj. If it were a string or a wider type, dropping the conversion would fail to compile or change behaviour. The comment claiming the id must be converted goes too. A test should check that the dialog dimensions and the item ids are unchanged.